The complex sine and cosine on the Komplex type come out at half the correct value. For example, Sin of a purely real number gives half of Math.Sin. Anything built on these functions inherits the error. Sin and Cos should return the standard complex sine and cosine.

Right now Komplex.Sin returns 0.5·sin(Re)·cosh(Im) plus i·0.5·cos(Re)·sinh(Im), and Cos has the same stray factor of 0.5. The identities are sin(x+iy) = sin x cosh y + i cos x sinh y and cos(x+iy) = cos x cosh y − i sin x sinh y, with no one-half. The 0.5 probably crept in from the exponential forms, where sinh and cosh carry a 1/2 because they are written through e^y. Once cosh and sinh are already written out, that factor is counted twice. So the fix is to drop the 0.5 and keep the signs as they are. Going back to exponential forms would add work and more ways to make a mistake.

I still need to check Sinh and Cosh in the same place for the same slip. A test should check that Sin and Cos of a real input equal Math.Sin and Math.Cos. For a purely imaginary input iy, it should check i·sinh y and cosh y. It should also check that sin² + cos² ≈ 1 for a general complex input.